The shared quiz types are switching from properties to method calls. This covers the item's question text, the stopwatch's current count, and each puzzle's starting level and maximum. Until this puzzle follows, it no longer builds against them. It should read and set the question text, read the count, and expose its starting level (2) and maximum (1) in the new call form. Its behaviour must not change: the same level setup, the same answer options, the same five-question repeat check that ignores case, and the same advance on a correct answer. The sibling puzzles are being converted the same way.

Today this puzzle exposes Value and Maximum as read-only properties returning 2 and 1. The constructor passes them to Core2.AdaptiveLevel. Elsewhere the puzzle reads and writes the question string through the Core.ContentItem property Content. It reads QuizContent's own Content collection to add Core.Answer options, and it reads base.Value to get the stopwatch count after a correct answer. The shared types now expose these members as methods: a getter Content(), a setter Content(text), and Value(). So every property-style access here stops compiling. The sibling puzzles that change alongside this one (the choice, true/false and addition/subtraction ones) follow the same pattern, so I'm matching it rather than inventing something local.

I'm turning the puzzle's own Value and Maximum into parameterless methods too, rather than keeping them as properties. The other puzzles do the same, and it is probably required by whatever contract AdaptiveLevel's callers share. The constructor then calls this.Value() and this.Maximum(). Setting the text becomes a call that passes the formatted string, in both the quotient and product builders. Reading it for the recent list and for IsRecent becomes a getter call. Adding answers goes through content.Content().Add.

Two places need care with name resolution. First, QuizContent has its own Content for the answer list, and ContentItem has the text one. The explicit casts to Core.ContentItem must stay so the text accessor is chosen and not the collection. Second, in SetRotation the count must still come from base.Value(). Dropping the base qualifier would call this puzzle's own Value(), which returns the constant 2, and the model would silently jump to 3 instead of the current count plus one. IsRecent must keep passing StringComparer.OrdinalIgnoreCase, since this puzzle compares case-insensitively while the choice puzzle does not. Other callers of these members in the project probably need the same treatment and still need a look.

A test should pin down the following. A new puzzle's difficulty starts from level 2 with maximum 1. After Start, the generated question text is stored in the recent list, and a case-variant repeat counts as recent. A correct answer sets the model to the stopwatch count plus one and records a win. The generated division and multiplication items carry the expected text, with exactly one answer marked correct.